When an extra directory identity is added to an existing user, the stored identity record does not point to that user. It ends up orphaned or fails to save. Every identity added this way should belong to the user it was created for.

In both places where this service adds an identity, the code builds a `userIdentity` in a switch on the identity type, which throws `NotImplementedException` for unknown types. It then passes the identity straight to `_asyncUserIdentityRepository.AddAsync`. Nothing sets `userIdentity.UserId`, so it keeps its default value. The identity is also not attached through `user.UserIdentities`, so nothing links it to the user. The fix is to assign `user.UserId` just before the add, in both paths. I prefer this to appending the identity to the user's collection and updating the user. It keeps the direct repository call and does not load or save the whole user.

One edge case: `user.UserId` must already hold a stored key at that point. If `user` could be a new, unsaved entity here, the link would still be wrong, so that path still needs a look. I am also adding the `ApplicationCore.Exceptions` import for the new exception types. A test should check that the identity passed to `AddAsync` has `UserId` equal to the target user's id, for each identity type and in both methods.